In the free-video button logic, the parsed value of the stored last-play date is kept in a local called `tempTime` in three separate places. The name says nothing about what the value is. Each of those methods compares it against today's date or measures seconds elapsed since it, so a reader has to trace it back to `LAST_PLAY_DATE_TIME` to understand the checks. A comment also refers to the vague name. I want these locals to read clearly as the last play date. The daily count, the reset, and the interval behaviour must stay exactly as they are.

Three methods in this class read the `LAST_PLAY_DATE_TIME` string from `PlayerPrefs` and parse it with `DateTime.TryParse` into a local named `tempTime`.

- **Availability check.** The first method resets `ONE_DAY_PLAY_COUNT` when that date's `.Date` differs from today. It then computes the seconds elapsed for the interval test.
- **Count update.** The second method truncates both today and the parsed value to midnight. It uses `DateTime.Compare` to decide whether `m_lastPlayTimesOneDay` goes up by one.
- **Re-check.** The third method computes the elapsed seconds again. It tests them against `FREE_BUTTON_INTERVAL` and a play count below 2.

In every case the variable means one thing: when the player last watched the video. The name `tempTime` hides that, which is the whole problem here.

I am going to rename it to `lastPlayDateTime` in all three methods. A helper that reads and parses the stored date is tempting, since the same three lines repeat. It would change the structure, though, and there is a subtle point about the initial value. The local is seeded with `curDateTime` or `DateTime.Now`, but `TryParse` writes `DateTime.MinValue` through the `out` parameter when parsing fails. The existing comment in the first method already explains this. Folding that into a helper would be a separate change that deserves its own review. So I keep each method's statements in the same order, with the same expressions and the same initialisers, and only the identifier changes.

A few details need care:
- **Second method.** The variable is reassigned to its own year, month and day at midnight. After the rename it still reads correctly, because it still denotes the day of the last play.
- **Comment.** The comment that says `TryParse` "sets tempTime to DateTime.MinValue" has to name the new variable. Otherwise it points at something that no longer exists.
- **Scope.** Each variable is declared locally per method. The rename therefore cannot collide with a field or with another local in the same scope, though I will still compile to confirm.

Related cleanups belong in the same sweep. In the gift box button code, the misspelled local `advertisementMananger` becomes `advertisementManager`. In the loading native-ad code, `nttype` becomes `nativeType`. Both are local-only renames with no behavioural effect. I will search the project for any other references to these names, though as locals they should not escape their methods.

Since nothing observable should change, tests should pin down the current behaviour so any accidental edit shows up:
- **Unparseable date.** With a missing or unparseable stored date, the button becomes available once a video is ready and the count is below 2.
- **Interval.** Within 300 seconds of the last play the button stays hidden.
- **New day.** A stored date from a previous day resets the daily count to 0.
- **Same day.** A second play on the same day increments the count.

If the existing tests around the free-video button cover these paths, they should pass unchanged.